The demo player has no scene that exercises the story-scene component, so its line-list playback can't be tried by hand or covered by a playback test. Add a registered "Story Scene" demo. It should have a short script with speech, a two-way choice, labels, a jump and a skill raise, and it should end by handing over to the map. That keeps the component's behaviour pinned down.

The Scenes class registers each demo with Player.Register, for example Conversation, Battle and XML Test. Each demo builds its objects through helpers such as Make, Add, MakeText, MakeWizard, Portraits and ChoiceButtonPrototype. None of the current demos puts a StoryScene together. I'll add a StoryList builder registered as "Story Scene" and a small Line helper that fills in the function, who and what fields of a StoryLine. The script says a line, then offers a "choice". That choice's who holds the comma-separated button texts, and its what holds the labels they jump to, so I'll note that convention in a comment. The practise branch runs raise_skill with "1", speaks, and then jumps past the rest branch to the shared "done" label. That jump is the edge case worth covering, because falling through would play "Rest, then." by mistake.

I reuse the existing helpers instead of hand-building the UI. I wire the portrait, speaker, text and a choices panel that starts inactive under a story panel, and I make a separate map panel for the hand-off. A test should play the scene and check the first screen. It then presses space, clicks "Practise", and confirms that "Well done." shows and the wizard's skill is 1. It follows the jump to the closing line, and after the last space it checks that the story object is gone, the main loop exists, and the skill is still 1, so the skill isn't applied twice.